The test helper creates the main window on the test runner's thread and keeps it alive by calling Application.DoEvents in a polling loop. Tests then touch controls from whichever thread xUnit happens to use, and they may run in parallel against the one shared window. That makes failures random and hard to explain. A timeout also says nothing about what the window was doing. The tests should drive the window the way the real program runs it, one test at a time. A timeout should report the window's status text, and the automatic update check should not fire during tests.

Today the static App constructor loads the config, initializes ProcessorManager, builds a MainForm and calls Show on whatever thread first touches App. There is no message loop of its own. PumpUntil stands in for one by calling Application.DoEvents while polling a condition, and then gives up with a bare "timed out" after 20 seconds. Open, Save and the test classes call Form, FileList and package methods directly from the test thread. xUnit runs test classes in parallel on pool threads, so the same window can be reached from several threads at once. Only the thread that built it pumps its messages, and that only while it sits inside PumpUntil. The handlers work in the background and report back through the window, so completions can land on the wrong thread or never be handled at all.

I want the window to behave as it does in the program. It should live on its own STA background thread running Application.Run(form), and the static constructor should block on a ManualResetEvent until the form's Shown event fires. The thread must not read or write App.Form itself. It is started from inside the type initializer, and touching App's statics from there could deadlock against the initializer. So it fills a local, and the constructor assigns Form after the wait. Every UI step then goes through Form.Invoke, using Ui(Action) and Ui<T>(Func<T>). PumpUntil becomes WaitUntil, which evaluates the condition on the window's thread and sleeps on the test thread, with no DoEvents. I considered keeping the form on the test thread and just serializing the tests, but the pumping loop would stay, along with its reentrancy problems.

Parallelism still has to go even with marshalling, because tests open and close packages in one shared tree. An assembly-level CollectionBehavior(DisableTestParallelization = true) is the simplest fix. The update check at startup would also interfere with a shared window, so I set Config.Current.UpdateMethod = 0 before the form exists. The update test can then run its own check. When a wait times out, the message should include Form.StatusLabel.Text, read through Ui, so a hang shows what the window last reported.

The helpers change to match. Open calls OpenPackage through Ui and reads the package back the same way. Save invokes SavePackage and waits for the router events. A new Close wraps FileList.ClosePackage. Callers in the other test classes have to wrap anything that reaches the form or its tree in App.Ui, such as CreateNewPackage, AddDirectory with the form's callback, AddFileNode and FindNode. File setup on disk stays on the test thread. An assertion that fails inside Invoke will probably still surface on the test thread through the marshalled exception, but it is worth checking how it looks in the runner output.

The tests should pin down that open, edit, save and reopen keeps the tree and the bytes for each handler, run back to back without interfering with each other. They should also check that Open selects the package only once and that tree nodes can be found by path, and that waits complete without any manual pumping. New settings and format tests can reuse App.Ui to create option dialogs on the window's thread.